The mission complete screen has to be dismissable by a swipe as well as by pressing OK. When a mission finishes, the completion dialog should appear after a short delay. After that, either action should close the panel and tell the listener waiting for OK, exactly once, when the panel has fully gone.

The screen already calls StartCoroutine(wait_for_dismiss()), and it relies on a delay constant TIME_BEFORE_MAIN_PANEL_CHECK and on check_to_display_mission_complete_dialog and bring_in. What it lacks are the delayed coroutines wait_for_mission_complete and wait_for_main_panel, which wait that long and then call those two methods, and the dismiss routine itself. For swipes I'll use the shared SwipeGestureRecognizer.Instance and its onGesture event. My swipe handler just calls ok_pressed_logic, so swipe and OK go through one path and I avoid a second dismissal routine.

wait_for_dismiss has to guard against running twice. It exits early unless m_waiting_for_dismiss is set, and it unhooks swipe_gesture first so a late swipe can't fire it again. Then it sends the panel to "inactive" and yields until showingPanel is false. Only after that does it clear the flag and invoke m_ok_pressed_event, if one is set. The handler probably still needs hooking up with += where the panel is brought in, so that needs checking. A test should swipe, then press OK, and confirm the event fires once, after the panel has finished hiding.